In the Beidou object tree, a campaign added under the account, for example by a backup import or a copy, never shows up. The account has no node of its own, so the new campaign cannot be placed. Such campaigns should appear as top-level nodes like the others.

BuildSearchPath turns an ad object into the chain of objects used to find where a node belongs. A campaign gives a one-element path of itself, an ad group gives its campaign plus itself, and a keyword gives its parent ad group plus itself. Every other type, Account included, returns null. When campaigns are added, the lookup probably starts from their parent, the account, and gets null, so the campaign is dropped. The account has no node, since campaigns are the tree's top nodes. So the account's path should be just [account], the same way a campaign's path is just [campaign]. The base class should then treat the lookup as reaching the top, and the new campaign lands at the root. That is the reason I fold Account into the existing Campaign case rather than special-casing it somewhere else in the add handling. I still need to check how the base class consumes a path whose only element has no node.

The doc comment needs updating to mention Account. A test should build a BeidouObjectTree and raise OnComponentsAdded through ISEMObjectChangeService for a campaign whose Parent is a BeidouAccount. It should then assert that FindObjectTreeNode finds the campaign. This is exactly the import/copy scenario.